The delete-request web service has no test for the case where the request id does not exist. We want coverage proving that such a call answers with an error rather than silently succeeding, and that no SITE deletion is written to the audit trail for a request that was never there.

The delete-request tests probably all exercise requests that exist, and there the service writes an audit row under entity SITE keyed by the request code. Nothing checks what ws_delete_request does when request_id names nothing. A regression could return a success message, or log a deletion audit for a missing key. That would mislead users and pollute the audit history. I am adding only a test. The service path needs no change unless this test shows it misbehaves.

The test first calls Clean on an unused id, 935252, so the request truly is absent. It calls the service with a comment and both email flags set to N, so no notification side effects occur. It asserts the exact text "Error deleting request" and a zero count of pb_audit rows for that record_key and entity SITE. The finally block cleans the request and removes any audit rows, so a failing run leaves nothing behind.